Several tests that check localized text repeat the same block: save LC_ALL, set it to a test language, run the assertions, then restore LC_ALL in a finally. Fold that into one place the tests share, so that a new language test is short and cannot forget the restore.

Right now each language test in RuleTests and JobTests saves the current LC_ALL with Environment.GetEnvironmentVariable and sets it to the test language. It runs its Play steps and asserts inside try, then puts the old value back in finally. The same few lines repeat in every test. If someone drops the finally, LC_ALL stays set and later tests run in that language. I'll add a static helper on Play that takes the language and an Action. It does the set, the call and the restore in finally, and restores even a null "before". Play is the test driver every test already uses, so it's the obvious home. A lambda keeps the assertions readable at the call sites, both single-expression ones and block ones.

Play then needs using System for Action and Environment. RuleTests no longer needs its own using System, so that goes. The Theory data and the assertions stay the same, so the existing tests still pin down the behaviour. It's worth checking that a failing assertion inside the body still reports normally, since the exception passes up through the finally.